Opening the company journal view can pass JournalUserControl a null BLL journal manager. This happens when nothing has read the journal parameters container before the control is built. The control should always get a working manager, whatever order the properties are accessed in.

BLLJournalManager is only created inside the JournalParametersContainer getter. That getter builds a new JournalManager from manager_ and then wraps its parameters container in FDJournalParametersContainerEx. The getter that builds JournalUserControl returns null if manager_ or guiManager_ is null. Otherwise it calls Init(this, this.BLLJournalManager) right away. If JournalParametersContainer has not been touched yet, the control gets null. The comment above the construction already admits this dependence on order.

The smallest fix is to read JournalParametersContainer into a local before creating the control, so the manager exists by the time Init runs. I also reword the comment to match. Moving the construction elsewhere would mean reworking the generated initialisation, which is more than I need. The local goes unused on purpose. I should check that reading the container twice does not rebuild the manager, which probably depends on the getter's caching. A test should build the control on a fresh instance and check that Init receives a non-null manager.